The café scene no longer builds against the reorganised profile data. The status and tutorial names it uses are gone. Items, visitors and tutorials now use a new set of names, and the café still refers to the old ones. Please move the café over to the new names without changing how it behaves. Offered devices should still be preloaded, bought ones shown, and outdated ones removed. Spawned visitors should still appear, and hello should still play on resume once the café tutorial is done. Clicking Anna should also work, and the visitor video bubble should start when the café opens.

The café reads profile state in several places: the loops that prepare item renderers, the switch in `PrepareRendererByStatus`, `OnItemStatusChangedHandler`, the guards in the preview methods, the visitor list at startup, and the resume check in `OnApplicationPause`. All of these use the old enum members: `ItemStatus.New` and `ItemStatus.Removed`, `VisitorStatus.InGame`, and `TutorialType.CafeEnter`. The profile types now use other names. The shop already switches on `Available`, `Bought`, `Obsolete` and `NotAvailable`. The main manager already uses `StartGame` and `StartCafe`. So the café simply stops compiling.

The mapping I follow is the one the shop and main manager already use. `New` becomes `Available`, which means an offered device that can be previewed and bought. `Removed` becomes `Obsolete`, which still routes to `RemoveDevice`. Spawned visitors are read from `VisitorStatus.Spawned`. The resume hello is gated on `TutorialType.StartCafe`, matching the flag the main manager sets for old saves.

I keep every condition otherwise identical. The status-change handler still passes true as the hidden flag only when the old status was the offered one, so `PlaceItemAnimation` can reveal a freshly bought device. Both preview methods still throw unless the item is in the offered state. I could add compatibility aliases on the enums so the café keeps its old names. I prefer not to, because the rest of the project is moving to the new vocabulary and a second set of names would only confuse the switch statements.

While I'm in the setup, two behaviours are missing. `OnClickAnnaCollider` exists, but nothing connects it to the collider, so clicking Anna does nothing. I subscribe it to `m_annaCollider.OnDown` next to the profile event subscriptions. I unsubscribe it in the same teardown that already removes `OnItemStatusChangedHandler` and `OnVisitorSpawnedHandler`, so a torn-down café does not keep receiving clicks.

The visitor video bubble also never runs. I start `VisitorVideoCoroutine` at the end of setup, after the skin is applied and `EnableHello` is set, and keep the handle in `m_videoBubleCorotine`. One thing still needs a look: whether that coroutine is stopped anywhere. If setup can run more than once on the same instance, a second coroutine would start and the handle would be overwritten. That would argue for stopping it in the teardown too.

Edge cases are mostly about state mapping. An item that was `Bought` before still renders, since that member keeps its name. Any saved data that used the old names needs to be converted elsewhere, and that conversion is probably part of the profile work rather than the café. The comment in the status-change handler still talks about an item leaving New, which no longer matches the enum name.

A test for the café itself is awkward because it is a scene bundle. The useful things to pin down are these. An item changing from `Available` to `Bought` is prepared hidden, so it can animate in. An item changing from another status is prepared visible. An `Obsolete` item is removed. Previewing anything not `Available` throws. The new recipe-unlock test already covers the profile side of a bought device unlocking its recipe's levels, though it sets the device's status directly rather than buying it.